Reading window properties through the property store interface misbehaves because its declared signatures don't match the real interface, so results can't be trusted. The window scan that looks for Edge or Chrome windows also leaves a process handle open for every window it checks. Both should work cleanly.

The IPropertyStore interop interface declares every method as returning int, but without PreserveSig the marshaller treats each method as returning void HRESULT, with the int as a hidden extra out parameter. The call then passes one more argument than the native vtable method expects. Failures turn into exceptions rather than codes, and the int that callers read is not the HRESULT. Marking each method PreserveSig makes the int the HRESULT itself, which matches how the methods are declared. The alternative is to drop the int returns and rely on exceptions, but that means rewriting every call site, and callers probably already compare these returns. Those checks still need a look to confirm they handle failure codes now that they receive real values.

In the window callback, Process.GetProcessById creates a Process for each window, and that Process is never disposed. Over repeated scans this holds on to handles. Wrapping it in a using block releases it on every path, including the early return for names other than msedge or chrome. The existing catch still skips windows whose process has exited or can't be opened. A test should confirm that GetCount returns 0 with the correct count, and that repeated scans don't grow the process's handle count.